The incremental search class in the syntax editor no longer matches the member-list listener contract or the editor methods it relies on. The listener interface has been reworked: mouse-enter, double-click, source-modified and all-keys callbacks are replaced by hooks for view switching, wheel, pre-modification, hover and parent-form deactivation. The editor's invalidation, event-relay and listener-registration calls have also been renamed. This class needs to follow both so the project builds again, and so an active search still ends when the user switches views or edits the document.

Right now the incremental search object implements IMemberListListener through explicit members: OnMouseDoubleClick and OnTokenMouseDoubleClick, which return false; OnMouseEnter and OnSourceDocumentModified, which set Active to false when a search is running; an empty SetupAllKeyLookup; and WantsAllKeys, which returns false. Start, stop, AppendChar, the search routine and the SearchUp setter reach into findReplace.EditorView.SyntaxEditor through OnIncrementalSearchModified, InvalidateEditor, AddViewSelection and RemoveViewSelection. None of these match the listener interface or the editor surface any more, so this file breaks the build.

This is not a straight rename, and I want to be clear about what each new member means before reusing the old bodies. The deactivation that used to happen on mouse enter now belongs in OnSelectedViewChanged. Switching the selected view is a better reason to end a search than the pointer entering something. The body stays the same: when active is set, set Active to false. OnSourceDocumentModified becomes OnBeforeDocumentModified, again with the same deactivation. Ending the search before the text changes should keep the stored find position from going stale. The boolean hooks OnMouseWheel and OnTokenMouseHover return false, so the search does not consume those events. That matches how the double-click hooks behaved.

The all-keys pair turns into OnParentFormDeactivate and HideOnParentFormDeactivate. I keep the first as an empty body with the existing "No actions available" comment and have the second return false. This keeps the class from reacting to the form losing focus, just as it did nothing with the old key-lookup hook. Whether a search should end when the form deactivates is a separate question, and I am not changing that behavior here. The other listener members between these, such as the one that already deactivates just before OnBeforeDocumentModified, stay untouched.

On the editor side, OnIncrementalSearchModified becomes RelayIncrementalSearch everywhere. That covers the CharacterIgnored case in AppendChar, both Search results in the search routine (including the empty FindReplaceResultSet(true) path before its early return), and Activated and Deactivated in start and stop. InvalidateEditor becomes Invalidate in start, stop and the SearchUp setter. Registration now uses RegisterTextChangeHandler(this) and removal uses DetachListener(this). The names are not symmetric, so I still need to check in the editor that DetachListener really undoes what RegisterTextChangeHandler does. I also need to check that it copes with being called for an object that was never registered, in case stop runs without a matching start.

The order inside start and stop matters and stays as it is. Start clears findText, relays Activated, invalidates and then registers. Stop detaches first, then clears findText and noMatch, relays Deactivated and invalidates. Detaching first means a document change fired during teardown cannot re-enter the listener. Other implementers of IMemberListListener, and other callers of the renamed editor methods, probably need the same treatment, so I will search the project for the old names once this compiles.

Tests should pin the observable behavior. Activating raises an Activated event and deactivating raises Deactivated. Typing after a failed match raises CharacterIgnored and leaves the find text unchanged. Changing the selected view, or modifying the document while a search is active, ends the search. Mouse-wheel and token-hover events are not consumed. After stopping, later document edits no longer reach the search object.